Search queries sent to Yahoo (and to the other engine parsers) are pasted into the request URL as raw text. Queries containing spaces, ampersands, plus signs, hashes or non-ASCII characters produce broken or wrong searches, and an ampersand can even split the query into separate parameters. Every query, initial and paged, should arrive at the engine exactly as the user typed it.

Today the Yahoo parser builds m_queryPathString by concatenating m_startQuerySearchPattern, the raw m_query, m_startSearchPattern ("&b=") and an offset. It does this in three places: the constructor with offset 0, Search() with m_totalLinksRetrieved, and Search(int nextIndex). The result also becomes m_fileName, and the two Search methods pass it to new System.Uri. A query such as "a&b=5" injects its own parameters, "#" truncates everything after it, "+" reads as a space, and non-ASCII text depends on how Uri normalizes it. The fix is to escape only the query value, not the whole URL. The pattern already contains the query string structure with its own & and = characters, so escaping the whole URL would break it. System.Uri.EscapeDataString is the right tool because it percent-encodes reserved characters, unlike EscapeUriString, which leaves & and # alone. I write it fully qualified to match this file's System.Uri usage.

All three construction sites have to change together, or the first page and the later pages would disagree. The Google, AltaVista, Netscape, Lycos, AllTheWeb and the remaining parser build URLs the same way and need the same treatment. A test should check that a query with spaces, &, + and a non-ASCII character yields one correctly encoded q/p value, and that the paging offset still follows unchanged.